The screen for recording diesel moved from a tank into a machine saves and lists its movements as diesel purchases. Every new or edited entry is stored with the purchase type, and the grid for the chosen date shows purchase movements instead of tank-to-machine dispatches. Tank-to-machine records therefore mix with real purchases, and the dispatches entered on this screen cannot be told apart from purchases. The screen should store, edit and list only tank-to-machine movements, so that machine consumption and diesel purchases stay separate in the lists and in whatever reports read them.

The form loads its grid by calling CargarMovimientosDiesel with GIdEmpresa, the type, and dtpFecha.DateTime. Both Agregar and Modificar build a clsInfoMovimientosDiesel from the same inputs: origin from cboOrigen, machine id from txtMaquina.Tag, receipt number, date, quantity, price, and final and initial mileage. All three places pass Tipos.CompraDiesel. This screen is about a tank feeding a machine, so that type looks like a copy-paste from the purchase form. As a result the screen writes and reads the purchase category.

The fix is to pass Tipos.TanqueAMaquina in all three places: the grid load, the insert and the update. They have to change together. If I changed only the saves, new records would disappear from this screen's own grid. If I changed only the load, edits would silently reclassify rows back to purchases. I considered deriving the type from some property of the form, but each call site already names the type literally, and a small direct correction matches how the code is written now. The rest of the constructor arguments and the grid setup, such as hiding IdMovimiento and disallowing delete, stay as they are.

There are some edge cases. Rows already saved from this screen as purchases will stop appearing here once the load filters on TanqueAMaquina. Those probably need a data correction, and I should check that before release. In Modificar the record id comes from the selected grid row, so after the change an edit can only target a tank-to-machine row. I should also check whether the BLL treats TanqueAMaquina differently from CompraDiesel, for example by reducing tank stock or generating accounting entries, because the test cleanup deletes from Tanques, Asientos and ComprasVentas, which hints that purchases touch more tables. I don't know that for sure and need to check it.

A test should open the form with a temporary company, fill in a tank origin, a machine, quantity, price and mileage, and press the save button. It should then assert through SQL that the stored MovimientosDiesel row has the tank-to-machine type and shows up in the form's dgDatos table for that date. It should also assert that a purchase entered through the purchase screen does not appear in this grid, and that editing a row keeps its type.